The "打" (drop) marker enum has a member named `DaHyoji`, the same as its type, so checks read as `DaHyoji.DaHyoji`. That is confusing and awkward to use from tests. Rename the values to clearer visible/invisible names, and make every caller and the new converter tests compile against them.

Right now, when this file decides whether a move is a drop from the piece stand, it compares the parsed marker against `DaHyoji.DaHyoji`. It does this in two places. The first is where the source `okiba` defaults to `Okiba.SHOGIBAN` and is then switched by `Sengo`. The second is where `bKomaWoUtu` is set so the search for a piece on the board is skipped. A member that repeats its enum's name makes the condition hard to read. New tests are about to assert `Converter.StrToDaHyoji("打")` and `Converter.StrToDaHyoji("")`, and they need readable opposites. So I'm renaming the members to `Visible` and `Invisible`.

This is a pure rename with no change in behaviour. Both comparisons keep the same meaning, only the member name differs. The enum definition and the converter that maps "打" change alongside this file. Any other references across the project still need a look so nothing breaks. The test should pin "打" to `Visible` and an empty string to `Invisible`.